The close-sandogh report form still calls the older shared helpers for form setup, grid handling, Excel export and focus colouring, and its message boxes take their caption from a separate message-title holder. The rest of the application is moving to one common helper and one common caption, and other forms are already being changed. This form should follow them so that it keeps building once the old names are gone. It should behave exactly as it does now, and its error and warning dialogs should show the same title as every other form.

Right now this form goes through two shared sources for everything that is not its own logic. Calls such as frm_load, frm_close, save_form_setting, enter and leave on the date and number boxes, remove_gridex_sorts on the Pause key, sendToExcell for the three grids, and showf for the print dialog and the frm_del_kala window all go through myclass.GL. In the print handler showf is called as a bare GL.showf. Every MessageBox.Show, whether for a SqlException, a general exception, a missing close_sandogh_rep.mrt, or an invalid date in tb_d1 or tb_d2, passes MessageClasses.MsgTitle as its caption.

The reason for the change is consolidation. Across the project the helper class is being referred to as s, and the caption as mainclass.msgtitle. The new karkard form already calls s.frm_load, s.sendToExcell and s.showf_showdialog. Another report form has its mainclass.MsgCptn caption replaced with mainclass.msgtitle. If GL and MessageClasses.MsgTitle are retired, this file stops compiling. Even if they stay, its dialogs could carry a different title from the rest of the application. I want one caption source and one helper entry point everywhere.

The change is a mechanical rename inside this file. Every myclass.GL.x becomes myclass.s.x. The bare GL.showf becomes s.showf, which relies on the same namespace resolution that already let GL resolve without a prefix. Every MessageClasses.MsgTitle becomes mainclass.msgtitle. I considered keeping GL as a thin alias that forwards to s, which would spare this form from being touched. But that keeps two names alive for the same thing, and the other forms are already being edited directly, so an alias would only postpone the same edit. Hard-coding the Persian title string, as the visitor report form does, would go the other way from consolidation, so I use the shared property.

Nothing else in the form changes. The message texts, buttons, Stop icons, RightAlign options, the run_sp.set_exception_log call in bt_print_Click, the date checks and the grid logic all stay as they are. What needs checking is that s exposes every member used here with the same signatures and behaviour: frm_load, frm_close, save_form_setting, enter, leave, remove_gridex_sorts, sendToExcell and showf. I assume s.frm_load and s.save_form_setting restore and store the form layout the same way GL did, but I should read them rather than trust that. I should also confirm that mainclass.msgtitle holds the text MsgTitle held, so users do not see a changed caption.

After the edit I also need to search the file for any leftover GL or MessageClasses reference, including in the designer partial, which is probably untouched but worth a look. Because other forms are changing alongside this one, the build only succeeds once every caller has moved. This file is just one piece of that.

To test, I open the form and confirm its saved size and position come back and are saved on close. I check that entering and leaving the date and number boxes still applies the focus styling, and that Pause clears the sorts on each of the three grids. I run each Excel export and open the print dialog with the shift path. I enter an invalid date to see the validation message, and temporarily rename close_sandogh_rep.mrt to trigger the missing-report message. Each dialog should show the shared application title.